This file no longer builds against the current workflow types. The transition and task handling still refers to `TransitionType.success`, to `TaskQueueRank` as if it were nested under `Task`, and to the task type as `Task.Task`. The rest of the service layer now uses flat names in `Obvetro.Workflow.AppService` and the current enum members. The file needs to compile again. Its existing behaviour must stay as it is: marking or clearing `EndProcess` on a source task when a transition leads into a completion-rank task. Until it builds, transitions cannot be created, updated or deleted.

The file has four places with the same check. Each one first tests whether a transition's `Type` is `TransitionType.success`. It then looks up the destination task through `taskS.Select` and compares its `TaskQueueRank` with `Task.TaskQueueRank.Completion`. If they match, it loads the source task, typed as `Task.Task` or fully qualified as `Obvetro.Workflow.AppService.Task.Task`, and changes `EndProcess`.

The four places differ:
- The delete path clears `EndProcess`. A failure there is swallowed, so the delete still stands.
- Two insert or update paths set `EndProcess` to true, but only when `SourceState` is `TaskState.Completed`.
- One path sets it to true without checking the source state.

The build problem is that these names no longer match the types. Other code now uses `TaskQueueRank` directly, for example `TaskQueueRank.Initialization`. It also uses `GroupMember`, `EmailMonitor` and `OAuthService` unqualified in the same namespace. `condService.List` takes `TransitionType.Initiating`. So the task type is probably now plain `Task`, and `TaskQueueRank` is a top-level enum. `TransitionType.Initiating` is probably the member that replaces `success` for this kind of edge.

The smallest fix is to rename the references and leave the logic alone:
- `TransitionType.success` becomes `TransitionType.Initiating`.
- `Task.TaskQueueRank.Completion` becomes `TaskQueueRank.Completion`.
- `Task.Task` becomes `Task`, and the two fully qualified spots become `Obvetro.Workflow.AppService.Task`.

I could add a using alias or keep nested shims for the old names. That would hide the mismatch and split the naming from the rest of the project, which has already flattened. The one thing I cannot confirm from this file is that `Initiating` means what `success` meant here. I need to check the `TransitionType` definition before relying on it. The condition filtering elsewhere already pairs `Initiating` with task-state placeholders, which supports the mapping.

The control flow stays exactly as it is, including the existing comments about the null `t` and the swallowed `EndProcess` errors. I am not reshaping any of that in this pass. There may be other spots in the project that still use `Task.Task` or the old enum member, so a full build is the real check.

Tests should cover four cases:
- An `Initiating` transition from a Completed source into a Completion-rank destination sets `EndProcess` on the source.
- The same transition from a non-Completed source, on the two paths that check the state, leaves `EndProcess` unchanged.
- The path without the source-state check sets it regardless of state.
- Deleting such a transition resets `EndProcess` to false.

A non-`Initiating` transition should not touch `EndProcess` at all.